In the serializer's read method for `packet.Currency`, the integer read from the stream sits in a variable with the vague name `num`. Rename it so that anyone maintaining the enum mapping can see what the value means. Behaviour must not change.

The `Read(packet.Currency, ProtoReader)` method reads an int with `reader.ReadInt32()` into a local called `num`. It switches on that value to map 1 to `GOLD` and the other cases to members such as `LADDER_POINT`. When no case matches, it passes the same local to `reader.ThrowEnumException`. The name says nothing about what the number is. In a file full of near-identical enum readers, that makes a given method harder to scan and harder to match against the wire format. Renaming it to `currencyValue` fixes this.

This is a purely local rename. Besides its declaration, the local appears only twice: in the switch expression and in the argument to `ThrowEnumException` in the default branch. Both uses have to change together, or the method no longer compiles. Nothing outside the method refers to the local, so no other code needs to change. Round-trip tests for the currency values, plus one for an unknown value that still throws the enum exception, should pass unchanged.